Local variables in the control center code still use the leading-underscore style that our convention reserves for private fields. An example is `_icon` in `GetIcon`. This makes locals look like fields. The names should follow the convention so the code reads consistently and is easier to maintain.

Right now `GetIcon` builds a `BitmapImage` in a local called `_icon`. It sets `UriSource` to the skin path plus "/csettina.png" between `BeginInit` and `EndInit`, then returns the image. The leading underscore suggests a field, but it is a method-local variable. That breaks our naming rule: underscore prefixes for private fields, plain camelCase for locals. The same pattern appears in the sibling `GetIcon` that loads "csscrol.png". Nearby naming is being cleaned up too, for example the `_windows` field becoming `_isWindowsPwd` and a parameter moving to camelCase.

The fix is a rename to `icon` and nothing more. The URI, the init sequence and the return value stay the same, so behaviour is unchanged. I'm not folding this into a shared helper. That would be a separate refactor, and it would make this rename harder to review. `GetIcon2` probably deserves a look for the same pattern. There is nothing new for tests to pin down beyond the icon still loading from the same path.